Under Linux with Mono, the back office fails whenever it tries to open something in the default program. This affects the online manual and product links, the link on the security-device-failure form, and the automatic display of CSV exports. The same calls that work on Windows throw there. These should open in the desktop's default program. Separately, the day-closing combo keeps showing stale text after it is refilled.

Right now every caller hands its target straight to Process.Start: the help and product menu items in frm_backoffice, the EFSTA link label and picture on frm_Sicherheitseinrichtungausgefallen, and the CSV export viewer. On Windows that goes through shell execute and the registered handler. Under Mono on Unix it probably throws, so the click does nothing or the CSV path ends up in its generic error catch. Patching each site separately would repeat the same workaround four or more times. Instead I'm adding one helper in mdl_AllgemeineFunktionen. It tries Process.Start first, and only when that throws and the platform is Unix does it hand the target to xdg-open. That call uses UseShellExecute off, the target is quoted, and nothing waits on it. The exception filter keeps Windows behaviour unchanged and rethrows there, so existing catches still see failures. Spaces in CSV paths are why the quoting matters. All the direct calls then switch to the helper. Whether other Process.Start sites exist still needs a look.

In BefuelleComboMitTagesabschluessen, Items.Clear alone leaves the previous Text in an editable combo, so I'm clearing Text as well. A test should check that the combo text is empty after refilling.